The benefit calculation service does not build: its contribution and annual-limit switches use enum member names that probably no longer match the definitions of BenefitContributionType and AnnualLimitType. Payroll benefit deductions should compile and be computed exactly as they are today.

The contribution switch in BenefitCalculationService handles BenefitContributionType.PercentageOfGross and FixedAmount. The annual-limit switch handles AnnualLimitType.IrsLimit and Custom. The enum definitions probably now use PercentOfGross and Irs, so these two arms refer to names that no longer exist. A related tuple element on the workers' comp interface is being shortened the same way, to EmployerPremium. I could add the old names back to the enums as aliases, or revert the enums, but that works against the shorter naming. If the enum names are stored or serialized anywhere, renaming them again could also break that. So I will change only the member names in these switch arms and leave the logic alone.

Everything else has to stay the same. The percent case still multiplies grossPay by NormalizePercent(value) and clamps at 0. Fixed amounts are still clamped at 0, and unknown types still give 0. The IRS case still looks up _irsLimits by plan.Type.ToString(), which is keyed on the plan type and not the limit enum, so the rename does not touch it. Custom still returns AnnualLimitAmount, and anything else returns null. I still need to search the project for other uses of the old names. Tests should cover percent-of-gross, fixed and negative values, the IRS lookup hit and miss, and the custom limit.